The periodic PI read cycle requests the "ap" data and the status ("s") on each tick, but never the "pi" data. As a result, "pi" values are not refreshed while a run is active. Each tick should also request "pi", and queue-overfill protection should still hold.

The tmrPIRead tick stops the timer and checks TxQueueTailIndex. If the tail is past 17, it restarts the timer and skips the cycle. Otherwise it queues "ap" and then "s" through SendComandToTxQueue. When RunPIupdateActive is False, the last tick still queues its commands, then hides txtEvRegister and the other event panels and disables the timer. The fix is to queue "pi" between "ap" and "s", so the status query still comes last.

That raises the per-tick count from two to three, so the comments describing the count need updating. The guard threshold of 17 stays as it is. Whether three more commands after a tail of 17 still fit depends on the TxQueue size, which I still need to check. A test should confirm that each active tick queues exactly "ap", "pi", "s" in that order, and that no commands are queued when the tail is above 17.